On the backfill form, typing something that is not a number into a segment's interval box (for example "abc" in the NSE cash interval) crashes the OK handler with an unhandled conversion error. A bad entry should be treated like a blank box and use the general interval, so the other checks still run and can show their usual messages. Also, when a backfill finishes, the main window's feed selector is reset from the background worker rather than the UI thread. That reset needs to happen safely on the UI thread.

In `btnok_Click`, each checked segment (MCX, currency, NSE cash, NSE futures, spot index, NCDEX and the rest) starts from the shared `interval`. If its text box is non-empty, the handler then overwrites that value with `Convert.ToInt32`. Any non-numeric text throws, and nothing catches it, so the handler dies before the range check against `MaxInterval`. I will switch each segment to `int.TryParse` and fall back to `interval` when parsing fails. An empty box also fails to parse, so it still ends up at `interval`, which keeps today's blank-box behavior.

I considered rejecting bad text with its own message. Falling back matches what a blank box already means and needs no new wording, so I prefer it. One side effect is that an out-of-range number such as a huge value used to throw an overflow error and will now also fall back to `interval` quietly. The change has to cover every segment block, not only the ones a test touches.

Separately, the worker in `MainForm` already marshals `AppendBackfillFinished` through `Invoke`, but it sets `feedComboBox.SelectedIndex = 0` directly from the worker thread. I will wrap that assignment in `Invoke` as well. Because the reset now happens asynchronously with respect to the test, the existing assertion should poll with `TestSupport.WaitFor` instead of checking the index once.

For tests, I want a case with "abc" in the cash box and 400 in the futures box, expecting the "Maximum allowed Time interval for this segment is 365" alert. That shows the bad entry no longer throws and that checking continues. I will also assert that the form stays open after the "select at least one exchange segment" message, then close it.